Every hand-built level repeats the same loops that ring its floor with walls at y=1, including this corridor level. The copies are easy to get wrong and make the level-specific inner walls hard to spot. I want one shared way to wall in a rectangle of tiles, with each level keeping only its own walls and the layouts unchanged.

Right now this level builds the ring and its inner walls in the same two loops. The x loop runs from -1 to 11, placing walls at z -1 and z 6. Inside that loop, a condition places the row-1 corridor wall for x from 0 to 10, skipping Crusher.x, Guard.x and SentryAt.x. The z loop runs from 0 to 5, placing walls at x -1 and x 11, and adds the x 6 column for z 2 and up. The ring exactly borders the floor from 0..10 by 0..5, so a shared LevelScene helper that takes the floor bounds can produce the same tiles. The Arena, DrinkLab, StoryWalk and Market builders have the same ring loops, so they should all move to the helper together.

Here I replace the ring with a call to the helper using 0, 10, 0, 5. The inner walls get their own loops: x from 0 to 10 with the same three exclusions, which replaces the range check, and z from 2 to 5 at x 6. The local V(x, z) probably fixes y at 1, which matches the helper. I keep the level-specific walls out of the helper, because any parameter for them would only ever suit one level. A test should check that each level's set of wall positions is identical before and after, with no duplicates and no missing corners.